The drag logic in the LSControlTimer user control keeps the previous mouse position in a field named just `pt`. That name says nothing, so readers have to lean on the doc comment to learn that it is the last pointer position in canvas coordinates. The closing-event helper also keeps a throwaway local it does not need. Please tidy both so the drag code reads clearly on its own. Behaviour must stay exactly the same.

Today the control sets `isDrag` in `LayoutRoot_MouseLeftButtonDown` and stores the pointer position relative to `canvas` in `pt`. On each move while dragging it reads the current position. It shifts `LayoutRoot` by the difference plus its current `Canvas.GetLeft`/`GetTop`, then overwrites `pt` with the new point. The field only ever means "the previous mouse point", so I want to rename it to `lastPoint`. I'm keeping it a field rather than, say, tracking an offset from the original press point. That alternative would change the arithmetic and risk drift, and this is meant to be a pure rename. The summary comment above the field names it, so it has to be reworded to match.

Every use of `pt` must change together: the assignment on mouse down, the two subtractions in the move handler, and the update at the end of the move. If one is missed the build fails, so that is easy to catch. The field is private, but partial-class pieces or the XAML might refer to it. That probably isn't the case, but I should search before finishing. `RaiseClosingEvent` builds a `RoutedEventArgs` into a local only to pass it straight on. I can inline it with no change in meaning.

The edge cases stay as they were. The NaN concern when `Canvas.Left`/`Top` isn't set is still covered by the XAML defaults the comment mentions. A test should check that a drag from (10,10) to (15,12) moves `LayoutRoot` by (5,2), that consecutive moves add up correctly, and that the closing event still fires.